After a successful login to the repository explorer, the login commands stay in the logged-out state. The Login menu item stays enabled and Logout stays disabled. Once a session is established, the menu and toolbar should show the logged-in state, so the user can log out and cannot log in twice.

Today the login path builds the command objects (the last is cmdRecover = new Recover(service)) and calls EndProgress(null). It then starts the first listing with a null argument through listTimer_Tick. Nothing on that path changes miLogin, miLogout or tbtnLogin, so the UI never reflects the session. DisableAll already handles the reverse, with the same InvokeRequired / BeginInvoke(MethodInvoker) guard, and the matching "enable" half is missing. I'll add a small method in the same style that disables miLogin, enables miLogout and sets tbtnLogin.Pushed. I'll call it right after EndProgress(null), once the commands exist. The marshaling guard matters because login probably finishes off the UI thread. I'm keeping this separate from any broader enable routine so that logout through DisableAll still restores the state cleanly.

The test that waits for the "/" listing to finish should assert that miLogin is disabled and miLogout is enabled before it logs out.